The payment history detail page builds its list rows through a template helper with an unclear name, `jb`, instead of the page's own history row template. The page should compile and show each history row correctly, so the dashboard's Ledger tile can lead users to their payment history.

Right now the list setup creates a `jb`, gives it `parentValues` (the item template, `lstMain`, the two layouts, `rootGrid` and the page), sets `root` to the page, and uses its `LoadDataTemplate` as the template loader. The row layout actually lives in the nested `HistoryItemTemplate` partial class, which describes the instalment-number and receipt-column cell. So I give that class `parentValues` and a `root` typed as `PaymentHistoryDet`, and construct it here in place of `jb`. The assignments stay the same, so no other wiring around the template loader has to move. I still need to check that its `LoadDataTemplate` matches the signature `IDataTemplate.LoadTemplate` expects.

The page also needs `__InitComponentRuntime`, which loads the page's XAML at runtime through `LoadFromXaml` with `typeof(PaymentHistoryDet)`. This probably serves as a fallback path next to the hand-built layout, and I should check what calls it. On the dashboard, the Ledger tile will open `PaymentHistory`, and Terms And Conditions will open `Terms`. A test should check that the page builds, that `lstMain` renders rows from the template, and that tapping Ledger navigates to the history page.